Several tests close the single-button error dialog in their own ways. The settings bind-failure step ignores whether the dialog ever became active and then checks for any tagged dialog rather than this one. That can hide a real failure. All of them should close the dialog the same way, and a stuck dialog should fail the test.

In the bind-failure part of the settings test, I cast the component found on "BindFailDialog" and wait up to 40 frames for IsActive. The result of that wait is thrown away. I then tap OkButton/ButtonUp and wait for no object tagged GeneralSingleButtonDialog to remain. If the dialog never activates, the test carries on and taps a button that is not yet live, and any later failure points somewhere unhelpful. The community and inside-world tests repeat the same steps with small differences: some tap "OkButton" rather than its ButtonUp child, and some wait a fixed 30 frames instead of waiting for activity.

StartSupport.TapOk already does these steps for one specific object. It waits for that object itself to be destroyed, which is tighter than checking the tag, so I use it at every call site instead of tidying each copy. Its own wait for activity also ignores the result, so I make it assert, which means StartSupport needs the xunit import. Callers assert the return value so that a dialog that never closes also fails. The test then pins down that the bind failure shows a dialog that becomes active and closes on OK.